When a saved document is loaded, the text-file object does not keep its settings. The EOF marker, layout type, delimiter type, text encoding and action go back to DOS, Delimited, Comma, Default and None, whatever was saved. The related hash, OLE DB, MSSQL, TDFL and PerfBook objects lose their enum settings in the same way. Reloading should bring back exactly the values that were saved, so that users do not have to set them up again every time.

The deserialization constructor reads each enum field with info.GetValue and passes the enum type itself, such as GetType(EOFMarkers) or GetType(TEXTActions). Each read sits in a Try whose Catch assigns a default. The PerfBook code carries a comment saying the action is written as an Integer, and these fields are probably written the same way here. I still need to check GetObjectData to confirm. If the stored entry is an Int32, the formatter converter has to turn it into the enum type. That conversion probably throws, and the Catch then hides the failure and quietly puts in the default. Real saved values never survive a load.

The fix is to ask GetValue for GetType(Integer) and then CType the result to the enum. It changes no stored data and leaves the Try/Catch defaults in place for older documents that lack a key. I prefer this to changing how the values are written, because existing files already hold integers. If a value was stored as a boxed enum, converting it to Integer should still succeed. CType does not check the value against the enum, so an unknown number loads as it is and is not replaced by the default. The other objects that read enums need the same treatment. A test should save an object with non-default values for every enum field, load it again, and check that each value comes back unchanged. It should also check that a document with a key missing still loads that field's default.